The report command (レポート作成) writes an HTML page with the student's fields and a PNG of the current flowchart. Today it relies on the System.Net HTML encoder, a dependency the project should not need for this one feature. It also builds its folder paths differently from the rest of the folder code, which works with the base folder name as a backslash-terminated string. The report should still escape the entered text and include every field and the flowchart image. It should also keep writing to the same Report folder, so users and tests find the page and image where they expect them.

Right now the click handler creates the report folder through MyFunction.Report_Folder_Create. It then joins Base_Folder_Name with "Report" and "Img" using Path.Combine and saves DropPanel.Image as flow plus Access_Routine as a PNG. It builds the page with WebUtility.HtmlEncode around the title and each value. Null values are turned into empty strings only in the table loop, and CRLF is turned into <br> after encoding. The System.Net import exists only for that encoder, so if I drop it I need my own escaping.

I'll add a small static helper next to the handler. It treats null as empty and replaces &, <, > and the double quote with their entities, with & going first so the later entities are not escaped twice. That covers what the page needs: text inside title, h1 and td, and nothing placed inside a single-quoted attribute. Because the helper handles null itself, the table loop no longer needs its own "?? """. The CRLF to <br> replacement stays after escaping, so the inserted tags are not themselves escaped. The labels are fixed Japanese strings and go in unescaped, as before.

For paths, I'll follow what the base folder name seems to imply: a string ending in a backslash, with "Report\" appended by concatenation, probably the same way Report_Folder_Create builds it. The image path also gets "Img\". Before saving, I'll map backslashes to Path.DirectorySeparatorChar so the save does not depend on the separator the platform expects. The report.html path is the folder string plus the file name, and the success message still shows that path. I should check that Base_Folder_Name really ends with a separator, otherwise "Report" would be glued onto the last folder name.

A test should drive the menu item with all nine fields filled in and press OK. It should then check that the success message appears, that each value shows up in report.html, that the page references Img/flow0.png, and that the PNG exists and is not empty. Reopening the form should show the saved values again. A cancel path should write no file, leave MyConst.repotitle untouched, and show no message. Reflection-invoked helpers in the test harness should rethrow inner exceptions with their original stack, so failures point at the real line.